Reading a Thai ID card on the registration form or on the representative's form sets the birth date wrongly or fails. The date is parsed through the machine's culture, so it depends on the date order and calendar configured there. A card with an unknown birth day and month ("00") cannot be read at all. The birth date should come out right on any culture, with unknown parts counted as the first.

Today the card field in bufRead4 is eight characters, year then month then day, with a Buddhist-era year. The code rebuilds it as day/month/year text and hands that to DateTime.Parse. Whether that parse succeeds, and which year it gives, depends entirely on the current culture's date order and calendar. A "00" day or month never parses. The issue date in bufRead8 is rebuilt the same way into dtpIssuedDate_ for the database, and FormOtherCome does the same with rdata4 into dateTimePicker1. I'd rather build the DateTime from its numbers than pass an explicit format and culture to ParseExact. Converting the year by subtracting 543 and calling the constructor makes no culture matter, and it lets me clamp a "00" month or day to 1 with Math.Max, the way an age is counted.

The issue date gets the same year conversion but no clamping. It is turned back into text with ToShortDateString. That still follows the current culture, so I need to check what the database side expects. The representative's form needs the same fix. A test should write a card whose birth field ends in "0000" and read it on both forms. It should assert 1 January of the Gregorian year each time.